The main menu GUI class produces a batch of compiler warnings about local variables that are assigned but never used. They show up in the loading overlay, the button layout helpers, the sound toggle and the touch handling. There are also a few casts that do nothing. The noise hides real warnings and makes the layout maths harder to read. I want the class to compile cleanly, without these warnings, and with tidier arithmetic. Menu layout, scaling and button behaviour must stay exactly as they are now.

The class has several locals that are computed and then ignored. The loading overlay declares an `alpha` of 1.00f but only draws the box texture and the "Loading..." label. Three layout paths each compute `xScale` as `w * ratio` and `xOffset` as half the button width times `w`: the main button layout, the icon column and the sound button. The `Rect` in each of them is built directly from `buttonWidth`, `buttonHeight` and `w` (plus `h` in the main button layout), so neither value feeds anything. In the per-button input loop, `isButtonDownTouch` is derived from `isMouseOnButton && isMousePressed`. Only `isButtonUpTouch` matters, because texture-drawn buttons have no pressed look and a press is queued only on release. The compiler flags each of these.

The fix is to delete the dead locals, not to put them to use. Wiring `xScale` into the rects, or adding a pressed state through `isButtonDownTouch`, would change what players see. The comments already describe the current geometry and release-only behaviour as intended. None of the removed expressions has side effects: they are plain arithmetic and boolean ands on values already read. So dropping them cannot change evaluation order or results.

The two image-size calculations divide `height` by `t.width` with an explicit `(float)` cast. `height` is already a float (`Screen.width * 0.10f`), so the division is floating-point either way. The cast is redundant and I can drop it without risking integer truncation. I need to be careful to remove the cast only where the left operand is a float. Both sites qualify. After the cleanup, `ratio` and `isMousePressed` may no longer be read in some scopes. If either is a local rather than a parameter, it will raise its own unused warning, so that still needs a look. The same goes for wherever `isMousePressed` is assigned. Other files are part of the same warning cleanup and need the same scrutiny.

There is no new behaviour to test. The check is that the build produces no unused-variable warnings for this class and that nothing else regresses. A screenshot or rect comparison at a fixed resolution would pin this down. For example, at 800×600 the side images should still come out 80 wide and 160 tall for a 50×100 texture, with the height cap near 171 px. The button rects should be unchanged, and a click released over an enabled button should still queue exactly one press.